In the award detail panel, the award fetched for the selected cell sits in a one-letter local named `a`, which makes the name, description, status and progress logic harder to read. Give it a descriptive name so the code reads clearly, keeping behaviour unchanged.

When a cell has content, the code looks up the award with `ScreenManager.Current.AwardManager.ByID(cellContent.AwardID)` and stores it in `a`. It then reads `a.Name` and `a.Description` into the text fields. It also reads `a.Goal`, both to decide whether to append a progress suffix for locked awards and to build that suffix. A single letter says nothing about what the value is, and it sits right beside `cellContent`, which is also award-related. A reader has to look back at the lookup to see what `a` holds.

I'm renaming the local to `award` and updating its four uses. I'm not caching fields in separate locals or restructuring the status string, because the goal is readability with no change in behaviour. The null check on `cellContent`, the locked/awarded text, and the condition `Goal != 1 && Unlocked == null` all stay as they are. The variable is local, so nothing outside this method needs to change. No new test is needed, though the existing display behaviour should still hold.